In the auto-player and hotseat modes, deciding whether the player may step onto an adjacent tile reads the wrong component's "active" flag. That flag does not match which tiles the game actually treats as enabled. Taps on neighbouring tiles can therefore be accepted or rejected wrongly, and the move count can drift. Both modes should accept a tap only when the tile is really walkable, and should ignore taps on tiles that are not, without counting them as moves.

Right now every adjacency branch in AutoPlayerMovement calls GetComponent<WalkScript>().isActive on the tapped tile. There are three of these branches: one with currentIndex - 1, + val and - val, one with + 1, + val and - val, and one with all four neighbours. The two branches in HotseatPlayerMovement do the same. The state that decides whether a tile can be entered probably lives on CheckTeleport, the component that tiles keep up to date as they are enabled and disabled. WalkScript's isActive is therefore either stale or missing. If a tile has no WalkScript at all, GetComponent returns null and the tap throws before any move is counted. I could keep WalkScript and mirror the flag into it. That would leave two sources of truth that can disagree, so I'll have every walkability check read CheckTeleport.isActive directly. I'll also update the comment in AutoPlayerMovement that names the component, so it stays accurate.

The adjacency conditions stay exactly as they are, and so does the rule that tapping an inactive neighbour does nothing and does not count as a move. Any other place that still reads WalkScript.isActive for walkability needs a look, so that the modes don't disagree. A test should start a level in each affected mode and tap a neighbour that CheckTeleport reports active. That should move the player and bump the Moves pref. Tapping an inactive neighbour should leave both the position and Moves unchanged.